In the cross-dock flow, the screens that follow don't come back where they should. The processing screen and the print preview return their own screen codes as results. Leaving processing returns the main-menu code. The flow state only acts on the old action codes, so these results are ignored. As a result, users can't get back to processing after scanning, can't reach the TDG report preview to print it, and can't return to the home menu on leaving.

The flow state's result handler picks its branch from resultCode alone and ignores requestCode. Processing is reached only on actionResultCode.pickUp. The preview is reached on printPreviewForCrossDock or printPreviewForOrderReconciliation. The main menu is reached only when the result equals the cast of directDeliveryFlowRequestCode.requestCodeCrossDockingEnd. The screens answer with their screen codes instead: ScreenCodeCrossDock.CrossDockProcessing (18100) and ScreenCodeCrossDock.PrintPreview (18300). Leaving processing answers actionResultCode.mainMenu (5). None of these match, so the handler falls through and the user gets stuck.

I could change the screens to send the old action codes, but other callers probably depend on what those screens return, and that still needs a look. Accepting the additional codes in the existing branches is narrower. Each screen code becomes one more alternative, cast through int into actionResultCode, which is the same pattern the crossDockingEnd check already uses. The old codes stay accepted. The preview branch keeps its data handling: when no bundle arrives it shows the last stored text.

Because the branches ignore requestCode, adding mainMenu means any screen in this flow that returns 5 now goes home. I also need to make sure 18100 and 18300 don't collide with values already used by other branches. A job test should drive the whole path: scan, sync with SAP, continue to processing, open the preview and print, check the bytes on the Bluetooth printer from the printer configuration, then go back twice and confirm the home menu appears.